When the work passed to the navigation service's loading dialog throws, for example when there is no connection, the "Cargando" overlay stays on screen forever and the app looks frozen. A failure should still dismiss the dialog and leave the user on the menu.

Right now NavigationService.ShowLoading opens the dialog, awaits the action and then calls loading.Hide(). Its own summary says that if the action throws, Hide is never reached. The method is async void, so the exception also goes nowhere useful. The dialog is then stuck over whatever page was showing. I'll wrap the await so that Hide runs in a finally block, and catch the exception and log it through LogService. I won't let it escape, because rethrowing from an async void would only crash or go unobserved. I'm not asking every caller to add its own try/catch, because the guarantee belongs in the one place that opens the dialog.

The test belongs in the general app tests. It starts at the menu and posts a ShowLoading on the host main thread whose work is a faulted Task carrying an IOException. It settles the app, then asserts that the host dialogs report no loading title and that the menu page is still current. Casting UserDialogs.Instance to HostUserDialogs lets me read LoadingTitle. I also have to update the summary comment on ShowLoading.